The sound-effect priority labels written to the exported manifest misdescribe the audio policies. A policy at priority 0 in both normal and low-health mode, for example, is not reported as low priority. Each label should say plainly what the policy does, so manifest readers can trust it.

Right now the exporter builds a LowHealthPriorityPair from the normal and low-health priorities and switches on it. (0, 0) maps to Set, (0, 1) to WhenNormalMode, and (1, 1) to WhenLowHealthMode. Any other pair throws an InvalidDataException naming the policy key and both priorities. The cases are right, but the names describe the wrong thing. WhenLowHealthMode for (1, 1) is the clearest problem, since that policy is high in both modes. I want SoundEffectPriorityEffect members that state the effect: Low for (0, 0), Unchanged for (0, 1), and High for (1, 1).

I keep the switch and its throwing default arm as they are, because rejecting unknown pairs is what stops a bad policy from reaching the manifest. I rename the enum members and do not add a second mapping. The enum definition changes with this. Any serialisation of its names into the manifest, and any consumer that matches on the old names, probably need updating too and still need a look. Tests should pin each of the three pairs to its new member. They should also check that a pair such as (1, 0) still throws with the policy key and both priorities in the message.